On Linux the program spells the XML working folder differently from place to place ("FileXML", "FileXml"). On a case-sensitive file system these become separate folders, so invoice XML files created or archived in one spelling go missing from the other. Everything should use one folder.

This import class creates the XML working folder under the CartellaLocale setting as PercorsoCartellaLocale & "\FileXML". Other code spells the same folder differently: ArchiviaFile and frmInvioMassivoXMLDEV build paths with "FileXml", while the other import classes use "FileXML". Windows ignores case, so all of these reach one folder there. Under Mono on Linux they probably resolve to sibling directories, so an XML written under one spelling is not found under another. I settle on the single spelling "Filexml" and use it everywhere, rather than keeping some local spelling in each class. I leave the Allegati line in this class alone.

The folder creation in the other import classes, the CartellaDtb setup, ArchiviaFile, both path builders in frmInvioMassivoXMLDEV and the paths in EmesseTest all need the same spelling. The tests should check that the signed .p7m and the zipped XML sit under "Filexml". It is probably worth searching the project for any remaining "FileXml" or "FileXML" literals.